The renderer's indentation has drifted, and in a few places it no longer matches the code's structure. There is a stray double blank line before DrawFlame. The DrawNymph method is indented one level too deep. The beacon block inside the active-mission check sits a level deeper than its enclosing braces, so the closing braces no longer line up with their openers. This makes the nesting hard to read and invites mistakes when someone edits the beacon logic. The file should be tidied so its indentation reflects the real structure, with no change in behaviour.

In this file, the method that draws the objective beacon guards it with one condition: the session is Active, the nymph does not stop time, and there is both a current objective and a target position. Inside that block the code computes a flat distance to the target and a pulse. It then picks a beam colour from the objective kind, shrinks and moves the shaft toward the eye past BeaconMaxDistance, and draws a ring when the target is within 500 units and the objective is not Defend, Chase or Duel. That logic is fine. The problem is that the body is indented two levels past the if instead of one, so the closing brace lines up with nothing useful.

Elsewhere in the same file, DrawNymph is declared with an extra tab, as if it were nested inside NymphPlace. It is actually a sibling member. There is also a double blank line just above DrawFlame. None of these affect compilation. All of them make the file look structured differently from how it really is, and the beacon block is the one most likely to mislead. Someone adding a branch there could easily misjudge which brace closes what.

What I want is whitespace-only edits. I'll drop the extra blank line, pull DrawNymph back to member level, and shift the whole beacon body left by one tab so it sits one level inside the if. Its closing brace should then line up with the if, just before the call to Blasts. I won't touch any expressions. The constants, the Lerp and Clamp bounds, the switch arms and the ring condition should stay exactly as they are. This is only about the layout, and mixing a logic tweak into a reindent would hide it in the noise.

I could run a formatter over the whole file instead of hand-fixing three spots. That would likely reflow many other lines and possibly change brace or wrapping style elsewhere, which makes the change harder to review. Targeted fixes keep it small, and each one corrects a spot where the indentation actively lies about the nesting.

The main risk in a reindent like this is accidentally moving a brace so that code ends up inside or outside a block where it didn't belong. I need to confirm three things. The ring draw stays inside the distance check. Both draws stay inside the active-mission guard. Blasts and the nymph glow code after the guard stay outside it, so they still run regardless of mission state. Nearby files probably have the same kind of drift, such as mixed tabs in a post-process constructor or crenellation code indented under a continue. Those are worth tidying in the same pass, without changing behaviour.

A test here is really a check that nothing changed. The project should build cleanly, and the rendered output should be identical. Beacons should still appear only for active objectives, be suppressed while time is stopped, and shrink past the max distance. The ring should appear only for pickup and delivery objectives within range. A before-and-after comparison of the method's compiled output would also confirm that only whitespace moved.